Reconciling several run sets into one register row currently requires rebuilding the whole derived cell for every adjustment. The reconciliation step should be able to update the combined row's detail, counts, source run sets and setup trace (config hash, effective context window) in place.

DerivedCell is a positional record, so every parameter, including Detail, RunCount, SetCount, SourceRunSets, DiskConfigHash and EffectiveContextLength, is init-only. The derivers, such as ECliRegisterDeriver and the review-CLI deriver, build one cell per run set and fill the config hash and effective context length from env.json. When several sets feed the same row, the merge has to sum counts, extend the source list, combine detail and possibly drop a config hash or context length that disagrees. I could use `with` copies, but the merged row is probably held by reference during reconciliation, and copying means swapping it back into its container at every step. So I redeclare only those six properties with public setters, initialised from the primary-constructor parameters. The identity fields (model, axis, topology, reasoning, result class) stay init-only.

One risk is that record equality and hashing now depend on mutable state. A cell mutated while it is a key in a dictionary or set would become unfindable, so the merge code needs a look to confirm it keys by identity fields rather than by the cell itself. Tests should check three things: a cell built by a deriver still carries the constructor values, setting each property changes only that property, and two cells equal before mutation stop comparing equal after one of them changes.